The tooth outline built in this routine joins the ends of the two roundings to the wrong tip points, so the segments cross over and the tooth profile comes out crossed or twisted. Each rounding's last point should connect to the tip point on its own side, so the outline is correct.

Right now Pt5 is the tip point at the positive sine side, and Pt10 is its mirror across the y axis. The code builds l2 from pt4[4] to Pt5 and l3 from pt3[4] to Pt10. Index 4 is the fifth and last point of each five-point list, so these lines join the end of each rounding to a tip point. The pairing is swapped, though: the end of pt3 belongs with Pt5, and Pt10, the mirror, is where the mirrored rounding, pt4, ends. With the current pairing the two tip lines cross the tooth. The comment on Pt10 also names GRCT as ending there, which probably adds to the confusion, so I'm correcting it to say the mirrored TRCT rounding ends there.

The fix is just to swap which list feeds l2 and l3. I don't need to rebuild Pt10 or change the mirroring, since mirroring by negating QOA is already consistent. l1 stays as it is. A test should check that the first point of l2 equals pt3[4] and ends at Pt5, that l3 runs from pt4[4] to Pt10, and that l2 and l3 don't intersect.